Loading "Main Scene" does not produce a scene that behaves like the game's. Every script gets exactly one object, all active, in alphabetical order. So popups and pages show from the start, and there is a single studio, coin or busy-studio marker where the game expects several numbered ones. Fields that refer to telecast tiles, quests, logos or other scene objects get empty blanks. DataHandler and LocalizationManager also wake late. I want the main scene assembled the way the game expects, so its scripts can run against real state instead of failing on missing objects.

Right now the "Main Scene" entry in Table is one Part per script, each on its own active GameObject, in alphabetical order. Load creates them, and the wiring pass fills every null or empty field with a blank. Per-instance scripts such as EachStudioStat, BusySudio, ReadyToArchiveStudio and CoinBehaviour each appear once with default fields, so StudioNumber is never set. Prefab-only scripts (TelecastBackAndColorSet, TelecastInfoController, DeleteTelecast, QuestPrefabVarHolder, SelectEquipment, ChannelLogo) sit loose in the scene instead of behind the prefab fields that instantiate them. Arrays the code sizes itself are skipped entirely: an array that is non-null and non-empty counts as already set, so its null elements stay null.

Ordering matters too. DataHandler's Awake now loads state from PlayerPrefs and needs its animation sprite and audio arrays. LocalizationManager needs a language file. Both sit in the middle of the list, so scripts earlier in the list run against defaults. I move both to the front. DataHandler gets the array lengths it indexes, LocalizationManager gets the English file, and SetChannelLogoAndName's Awake has an unlocked-logos list ready. Pages and popups the scene keeps hidden get a per-Part active flag, and Load applies it before adding the component, so their Awake waits until they are opened.

For the repeated objects I could write seven Parts for the studios. That would not give one shared set that BusyStudioController, NumberOfStudiosController, DialoguePopup, StudioEntryController and the under-construction scripts all point at, and each field would get its own copies. Instead I describe each group once, with a count, a Part and a per-index setter. A field asks for the group by name, and the group is built lazily the first time any field resolves it. It is then cached in a dictionary that Load resets per scene. Resolve learns a second form of value that receives the field type, so the same group can be handed out as a GameObject array, a component array or a List. Single references to one scene object (BuyStudio, UnderConstructionStudio, InGameLoadingTimeOut) go through a lookup over sceneComponents. Telecast tiles and archive cards use the existing Prefab helper with the scripts they carry.

The group builder has edge cases. Groups refer to each other: BusyStudios needs FinishedStudios, and FinishedStudios needs Studios. BusyStudios even names itself. So I register the object list and add every component before wiring any of them. A nested or self reference then finds a complete list instead of recursing. The setter runs after Wire, because BusySudio's setter reads FinishedStudios[i], which only exists once wiring has filled it. Group objects are parented under the scene content transform, which Load has to record first. The object lookup assumes the target script is in the table. If it is missing, First throws, which I prefer to a silent blank. For arrays the code sizes itself, I fill only the null slots via Blank and leave existing elements and the length alone.

I also pass real values where blanks break behaviour: Comments' gap and reward ranges, TimeManager's timeConvertor, the graph's "from-to" sprite names, the logo rarity index lists, and PlayTelecast's 24 slots per day.

A test should load "Main Scene" and check several things. DataHandler and LocalizationManager come first. Hidden Parts are inactive. Each group has its count, inactive, with StudioNumber 1 through 7 and IsCoin or IsGem set. Every field naming a group holds the same instances. BusySudio's FinishedStudio is the matching entry. A code-sized array comes out with no null elements. A second load builds fresh groups.